The call sites that write the validator script and the validator error file pass the "may this write replace an existing file" flag to Disk.Write under the name overwrite. That name probably no longer matches the helper's parameter, so this file fails to compile. The build needs to pass again, with both writes behaving exactly as they do now.

Right now the validator script is copied into memory and hashed with Contract.Digest. It is then written to tools/validate-<hash>.ps1, but only when Disk.Attr finds no file there, with overwrite:false so an existing file is never replaced. When validation fails, up to 3000 characters of stderr followed by stdout go to validator-error.txt in the sandbox with overwrite:true, so the newest failure replaces the older one. Both calls name the bool argument. If Disk.Write now calls that parameter replace, the old name fails to compile. I'll confirm the signature before editing.

I'll keep the named form and switch it to replace:, using the same values. Engine already passes the flag by position, but a bare true or false gives a reader no hint of what it means, and these two calls differ on exactly that point. The truth values must not flip. The script write has to stay non-replacing, because the FileShare.Read stream and the digest check rely on the file staying put. I still need to search the project for other calls that use overwrite: by name. A test should pin down two things: the tool file is written once per hash and left alone on later runs, and a second validation failure replaces validator-error.txt.